The header comment at the top of this file has one line that runs much longer than its neighbours, while the next line is cut short. The block reads unevenly and overflows narrow editors. Rewrap it to the same width as the rest, keeping every word.

The file opens with a comment block that describes what the script holds. It covers the loading indicators, the input fields APIManager sends, the Facebook profile strings, the gift popups' collect buttons, the chip store and daily offer buy buttons, the bonus wheel, the settings log-out button, and the purchase hand-off to addChipPurchase through FunctionToKeepPurchasedChips. One line in the middle carries "the chip store and daily offer buy buttons, the bonus wheel's values" and runs well past the width of the other lines. The line after it holds only "and buttons, the settings log-out button and a few texts. A". Those words were probably added later without the paragraph being rewrapped.

I only move words across the line break so that both lines match the width of the surrounding ones. I leave the wording alone because the content is accurate and other readers rely on it. Nothing else depends on a comment, so no code or test needs to change. I only need to check that the text reads the same before and after.